The movement (Mouvement) code imports many namespaces it no longer needs, such as collections, exceptions, field, migration and job helpers. This ties it to parts of the project it does not use. It should depend only on what it references, with no change in behaviour.

This file in norteRo.Metier.Mouvement opens a long list of namespaces. These include RepCommon.Collections, RepCommon.Exceptions, RepGestionBase.Field, RepGestionBase.Metier.Constantes, RepMetier.Collections, TemplateObjet.Job, RepGestionBase.Collections, RepCommon.Collections.Filter and RepGestionBase.Metier.Migration. The code still needs logger, LoadResources, RepCommon, RepGestionBase, Replication, Utilitaire, RepMetier, TemplateObjet, ParamsControl and norteRo.Metier.BaseSetup. The other imports are probably leftovers. Its sibling movement files carry the same kind of clutter, so I am trimming them together, and the BaseSetup lookups gain small read-only fiche classes.

Deleting a using is not always neutral in C#. If a removed namespace supplies an extension method the file calls, the call fails to compile. Worse, it may quietly bind to another overload from a namespace that remains. A type name that existed in two imported namespaces may now resolve differently. So I check each identifier against what is left rather than trust the compiler's silence. I do not replace imports with fully qualified names, because nothing should still need them. The test is that the project builds without new warnings and that movement behaviour stays the same.